The controls on the CTR form's main panel should be rearranged. When the frequency history list appears, it should sit on the row beside the band spin bar. The mode list, the "Use Mode" check box and the slider-resolution list should share the row below the coarse slider, so that nothing overlaps. Replies from a radio on the TCP/IP link should also be picked up faster, because polling and tuning currently feel sluggish over the network.

Today the row at y 76 holds vscBand, then cboMode at x 90 (58 wide) and chkUseCBOMode at x 152. The row at y 120 holds cboSliderRes at x 2 (72 wide) and the hidden cboHistory at x 76, 156 wide. History is a frequency-related list, so it probably belongs on the row with the band control. I want to show it at x 90 on the y 76 row, 142 wide, so it ends at 232, the same right edge as hscCoarse plus chkBandSpread. That space is where cboMode and chkUseCBOMode sit now, so both move down to y 120. cboMode goes to x 2, widened to 70. "Use Mode" goes to x 74, 76 wide. cboSliderRes moves to x 152, 80 wide, also ending at 232. Swapping these positions is simpler than shrinking everything to fit onto one row. cboHistory keeps Visible = False, so other code probably still shows it in place of something on that row. I need to check which controls it is meant to cover, and that the mode controls are not hidden behind it.

tmrSocRadio drains the socket to the radio at an Interval of 100 ms. Setting it to 25 ms should get status replies through more quickly. The tick handler needs a look to confirm it does little work when nothing is waiting, since it will now run four times as often.

A test should drive the form on-line in host mode and check that the mode list and slider resolution still respond from their new places. It should also check that tuning and status replies arrive within the harness's waits.